The crypto service's Encrypt always gives the same output for the same value and password, because the derivation salt comes from the password itself. Anyone comparing stored values can tell when two of them are identical. I want each call to Encrypt to give a different result, even for the same input and password, while Decrypt still returns the original text from that result alone with the password. Empty input should still give an empty string both ways. Values written in the current format may not read back afterwards, so that needs checking.

Right now GetAlgorithm builds its salt from the password: it takes the ASCII bytes of encryptionPassword and passes them with the password to Rfc2898DeriveBytes. The RijndaelManaged it returns probably gets its Key and IV from that derivation, so they depend only on the password. Encrypt then runs the UTF-8 bytes through InMemoryCrypt and returns the plain Base64 of the cipher bytes. Decrypt does the reverse with the same algorithm. Since nothing varies between calls, equal plaintexts under one password always give equal output.

My plan is to make the salt random for every Encrypt and carry it with the result. GetAlgorithm will take the salt as a parameter. Encrypt fills a 16-byte array from RandomNumberGenerator, derives the algorithm from it, and returns Base64 of salt followed by ciphertext. Decrypt decodes the Base64 first, uses the first 16 bytes as the salt and passes the remaining bytes to InMemoryCrypt. I am putting the randomness in the salt, not just in a stored IV, because GetAlgorithm already derives both Key and IV through Rfc2898DeriveBytes. A new salt changes both of them, and the derivation code stays as it is. Putting the salt in front with a fixed size means no extra separator or length field is needed.

Edge cases. In Encrypt the salt is generated before the empty-string check, which wastes a little work but still returns "". In Decrypt the empty check now comes before any parsing, so "" returns "" without touching the salt logic. Input that is too short gives a salt of fewer than 16 bytes. Rfc2898DeriveBytes probably rejects that, and so do bad Base64 and bad padding; all of them fall into the existing catch, and I need to look at what that branch returns. Values already stored in the old format will now lose their first 16 bytes as a salt and fail to decrypt. I still need to check where this service's output is saved and decide whether that data is cleared or re-entered. A probable side benefit is that a short password no longer means a short salt.

A test should encrypt the same value twice with one password and check two things: the results differ, and both decrypt back to the original. It should also check that empty input gives "" in both directions, and that decrypting with the wrong password does not give back the plaintext.